In the scene shape editor control, the private helper that notifies the parent of shape changes has the vague name SubHandler. Every toolbar action (add, delete, the reorder actions, apply) calls it with null arguments. The name gives no hint that calling it raises the bubbling DataChanged event, so readers have to open the method to learn what each call does. The method should be renamed to say that it raises the data-changed notification, and the sibling text editor control should get the same name. Behaviour should not change.

Today the shape control has a private method, SubHandler(object, EditValueChangedEventArgs). It builds a RoutedEventArgs whose RoutedEvent is ucSceneShape.DataChangedEvent and raises it so the parent hears that the shapes changed. Its doc comment already says that the sender and arguments are ignored and that callers pass null. Each command handler that changes ShapeList refreshes gridShape and then calls this.SubHandler(null, null). That covers the add, delete and apply paths and the other list edits. The name describes the method's shape, not its purpose, and that is what this rename fixes.

I am keeping the signature as it is and only renaming the method to RaiseDataChanged. The signature still matches an EditValueChanged handler, so it may also be wired up as an event handler somewhere, probably in the control's XAML. Before renaming I need to search the markup for SubHandler. Any hookup there must change too, or the build or XAML load breaks. Trimming the unused parameters would be tidier, but it would break that hookup if it exists, so I leave it out of a pure rename.

The text control has the same helper, which raises ucSceneText.DataChangedEvent, and the same call sites. I will rename it in the same change so the two controls stay parallel. There is no logic change, so a test only needs to confirm that each command still raises DataChanged exactly once on the parent after it modifies the list.